The nasal cannula can be put on the patient's nose while a nasal airway (NPA) is already in place, or while the patient is being bagged with the BVM. Neither makes sense clinically. The cannula should be refused in both cases, the same way it is already refused over the NRB, cric, nebulizer or CPAP. Tests should cover both refusals.

In ObjectClicked, the nasal_cannula branch accepts a click on male_nose unless appliedItems already holds nrb, cric, nebulizer, cpap or nasal_cannula. Neither "npa" nor "bvm" is in that exclusion list, so today a cannula goes onto the nose over an inserted nasal airway or under a bag-valve mask. The simplest fix is to add both keys to the same guard. That matches how the other blocking devices are handled, rather than adding a separate check or a message path. When the click is refused, the cannula is probably still the selected tool, and that matters for the tests.

In the airway test, right after the NPA insertion succeeds, I'll select Toolbar/nasal_cannula, click male_nose, and assert that appliedItems has no nasal_cannula. In the cardiac-arrest BVM test, I'll try the same thing after capnography is attached. The next step there used to be a bare click on Head/BVM. Since the cannula may stay selected after the refusal, I'll click Toolbar/nasal_cannula again first, before clicking Head/BVM. That way the rest of the BVM rate and PEEP sequence runs as before. I expect the toolbar click to clear the selection, but that still needs confirming.